The editor's help actions for opening the forum update page, starting the error-report program and opening the Readme crash the editor when the target cannot be started, for example a missing file or no browser. Such failures should simply be ignored so the editor keeps running.

Right now Update, Fehler and Manual each call Process.Start directly, each with its own target: the forum URL, Pridenor.Exception.exe and Readme.txt. If the exe or the Readme is missing next to the editor, or the system cannot open the URL, Process.Start throws. Nothing catches it, so a simple help click takes the editor down. The summary comment on Fehler only says it starts the error-report program like ExceptionDialog. I want these three to ignore such failures.

Rather than put a try/catch in each method, I'll add one private helper, Starte, that wraps Process.Start in a bare catch, and route all three calls through it. That keeps the public methods one line each. A bare catch is deliberate here. Win32Exception, FileNotFoundException and InvalidOperationException can all come out of Process.Start, and in every case the right response is to do nothing. I should still check whether other places call Process.Start directly and need the same treatment. A test should pin down that calling Manual and Fehler with no Readme.txt or exe present returns without throwing.